When the date-time start position box or the character-count box is left empty or holds something that is not a number, saving the search settings throws from int.Parse. Instead, the previously saved value should be kept for that box, and the existing validation should report the bad input as usual.

Right now the settings-saving call builds its arguments with int.Parse on FromPositionTextBox.Text and DateTimeCharCountTextBox.Text. An empty or non-numeric entry throws a FormatException before anything is stored. According to the comment I am writing, a check that runs afterwards should flag that input, but the exception fires first. Because of that, an ordinary typo can break the form. I plan to switch to int.TryParse and fall back to _saveDataManager.DateTimeStartIndex and DateTimeLength. That way the stored settings never receive a made-up number such as 0, and the earlier good value stays in place. I could reject the save outright, but that would duplicate the check that follows, so I am not doing it.

Some edge cases need care. Whitespace and numbers that overflow an int should use the fallback as well. Negative numbers still parse, so they pass through unchanged, which is how things work today. I still need to verify that the later check really looks at the text boxes and not at the stored values. A test should type empty text and non-numeric text into each box. It should then assert that the save finishes without throwing, that the previous index and length are kept, and that the check reports the invalid input.